The sample ROM image that the tests build holds only the main program's tables, the mission files and the message archives. It has no course in it. So nothing can test opening a course from a ROM, editing it and saving it back, as the course editor and the course settings screen do. The image needs a complete course 1 that the course-loading code can open without failing. That means its map and mission maps, collision, map and cup pictures, AI parameters, staff ghost time and rank times. A test can then edit that course, save it, reopen it and check that the edits persist.

Right now `Build` adds a few archives through `AddArchive` and then calls `BuildNds` with the main program. `AddArchive` creates each file inline inside a memory directory, packs that directory as a NARC, compresses it with LZ77 and drops it at the given path. There is no way to put a loose file in the ROM's file system. That is a problem, because the cup picture lives outside any archive under data/CupPicture, and the ghost tables live under data/Ghost. I'll split the per-file loop out into `AddFiles`. `AddArchive` will use it twice, once for the archive contents and once to place the compressed archive. `Build` can then call it directly for the loose files.

A course needs content that actually parses, and most of that content already exists in other tests. `NkmTests` builds a map with one entry in every section, and `KclTests` builds an empty collision file by hand. I'll move both builders into this class as public `CourseMap`, `EmptyMap` and `EmptyCollision`, and point those tests at them rather than keep two copies. The NKM `Path` type clashes with System.IO's `Path` here, so I'll reference it by its fully qualified global name. The collision also needs at least one plane so that ground height can be checked. `Road` will replace it with a 1000-unit square taken from an OBJ, the way the collision dialog does. The test can call it again with a different height and then read that height back.

The course archive will hold the map as course_map.nkm, the collision as course_collision.kcl, and a copy of the same map for every mission under MissionRun with the suffix _tool.nkm. That way the test can edit one mission map and confirm the others stay at three laps. The Tex archive will carry the global and local map pictures. Each picture is an NCLR palette, an NCGR with one blank tile and one filled tile, and a 256x192 NSCR whose first entry shows the filled tile. A blank picture could hide decoding mistakes, so one visible tile is worth having.

Other things the loader probably reads also need seeding. The AI parameters go in KartModelMainA.carc as kartAIparam.bin, filled with zeros. I'm assuming 5760 bytes is the size the loader expects, and I should check that. The staff ghost time and rank time files are arrays of little-endian words. The rank table has three times followed by three zero words, and I'll expose the times as `StaffGhostMilliseconds` and `RankMilliseconds` so tests don't hard-code them. In the main program, course 1 needs global map coordinates of ±500 and local ones of ±250. I'll also write 1 into the first word of the course picture table at 0x0215CF8C, so course 1 gets picture 0 and the loader looks for select_cup_nitro01_m. I believe that address is the same in the EU and US programs.

That word has to be written after `arm9.Write()` and before the program is reparsed for the sequence table. Otherwise the `MKDSARM9` rewrite could overwrite it. The map coordinates go through the ARM9 setters before `Write()`. The using list grows to cover the endian writer, math vectors, OBJ, G2D, hardware textures and NKM.

The new test should open course 1 from the built image and check what was seeded: the staff ghost time, rank times, global map MaxX, the AI parameters and the cup picture. It should then move an object, add a Jugem point, rebuild the road at height 40, change one rank time and the lap count of mr02, and save. After reopening, every one of those edits should come back. The untouched rank time and mr01's lap count should also be unchanged.